The replay code in ReplayManager scatters bare literals. Time.timeScale is set to 1f or 0f to resume or freeze the game, and index 0 is used to mean the player's car. The same kind of cleanup is going on across the project. The intent of each value should be readable at the point of use, and behaviour must stay exactly the same.

ReplayManager sets Time.timeScale to 1f in two places: when playback starts and in PlayRecord. This is because playback steps only run on fixed updates. The playback coroutine sets it to 0f when playback ends or is paused. Separately, CarsRecordsList[0] sizes VideoSlider.maxValue, and CarsList[0] has its AudioSource disabled in PrepareCarsToBePlayed. In both cases index 0 silently means "the player's car". I want named values here, UNFREEZE and FREEZE for the time scale and PLAYER_CAR_ID for the index, so a reader doesn't have to infer what the literals mean. Other classes are getting the same treatment, e.g. NONE, MINIMAL_REQUIRED_LENGTH, CAR_NAME_ATTRIBUTE.

These constants need declaring in this class with the exact same values: 1f, 0f, and 0. Otherwise behaviour changes. The loop in PrepareCarsToBePlayed still starts at i = 1, meaning "the cars after the player". I'm leaving it as a literal for now, though it probably deserves a look so it stays tied to PLAYER_CAR_ID. No new tests are needed. Any existing replay check should still see the slider max equal the player record count and the time scale return to 0 after playback.